When the daily commissions report is run more than once in the same session, the day count carries over from the earlier run and the results come out wrong. Each run should start from zero. The bank sales listing also needs its own data to work from.

com25 works out nbre as the day difference between xdat1 and xdat2, then walks the days from xdat3 = xdat1 and writes one TmpBanque row per day for the commission detail report. NbreJ is not declared locally and nothing resets it before the loop, so it is probably shared state. A second run keeps counting from where the first stopped. I reset NbreJ to zero just before the loop, where the other per-run values are set. That covers the edge case where the end date is before the start date, nbre is negative, and only the closing blank row is written. Resetting where NbreJ is declared would not work, because that happens only once.

The bank sales listing (bnkA filling TmpBanque) needs a DataSet, adapter, table, command and command builder that other members can reach. It should get its own form-level objects so it does not reuse the ones other routines share. A test should run com25 twice with the same dates and get identical TmpBanque rows, and should also try a reversed date range.